Both "_Ord" methods that return all document category body rows take the caller's ordering text and paste it straight into the ORDER BY clause. Any text at all ends up in the query. Only plain column names, each with an optional ASC or DESC and separated by commas, should be accepted. Anything else should be refused with a clear argument error before a query is built.

Right now GetAllCollection_Ord builds a SqlCommand and GetAllDatatable_Ord calls BranotorSql.ExecuteReader. Both concatenate ColsOrder into the SQL after " ORDER BY " with no checks. An ORDER BY clause cannot take a parameter, so binding the value is not an option. I could keep a whitelist of real column names taken from sqlSelect. That ties the check to the select list and probably breaks callers who pass aliased or table-qualified names. Instead I'll add one private helper that both methods call. It tests the whole string against a case-insensitive pattern: one or more items made of word characters, dots and square brackets, each optionally followed by ASC or DESC, separated by commas, with whitespace allowed. It throws ArgumentException on a mismatch or null and returns the text unchanged otherwise, so valid callers behave as before.

Edge cases: an empty or all-space string fails. So do bracketed names that contain spaces, and function calls or expressions such as ISNULL(...). Numeric positions like "1 DESC" still pass because \w includes digits. The callers still need a look to confirm none of them rely on the richer forms that will now throw. Tests should cover "Col", "t.[Col] desc, Other ASC" and "1" as accepted. They should cover null, "", "Col;", "Col DESC DESC" and "Col--" as rejected with ArgumentException, on both methods.